Several enum members in the catalogue code have names that no longer say what they do. The locking policies are named after question and preparation requirements. In fact they lock a material when it has no questions, when it has no tickets, or when it has no tickets and no SCORM packages or documents. The showing policy "ActiveOnly" really means "hide locked materials". The readiness values are also named vaguely. Rename these so the names match the behaviour. That makes the catalogue tree logic readable, and it cuts down on misconfigured policies.

Today IsLockedBranch switches on three CatalogueLockingPolicy members. QuestionsAreRequired locks when QuestionsCount is zero. QuestionsAreRequired_PreparationIsOption locks when TicketsCount is zero. QuestionsAreRequired_PreparationIsOption_NoBooksWithoutQuestions locks when there are no tickets, no SCORMs and no documents. The names describe a requirement hierarchy that the checks don't follow, so I'm renaming them to NoQuestions, NoTickets and NoTicketsAndScorms. The last name leaves documents out, but it's still far closer to what the case checks, and the comment on that case spells out the full condition. AddMaterial returns early for a locked material when the showing policy is ActiveOnly. That is really "don't show locked", so it becomes NoShowingLocked, and the comment above the lock computation changes to match.

ExamReadiness gets the same treatment. CheckIfShouldNotDemandPreliminaryExam sets NoRequirement when there are no tickets, and I'm calling that PreliminaryNotRequired. In the service that builds the tree, the override that forces every branch to Presented after a passed preliminary SCORM exam now uses PreliminaryDone, and its comment changes too. Renaming the members is better than adding aliases or comments, because aliases would leave two names for each value and keep the confusion alive.

This is a rename only, so the logic stays the same: the lock is still computed before the showing check, and the readiness downgrade still depends only on TicketsCount. What I still need to check is whether these enums are persisted or serialised by name, in config, the database or API payloads. If they are, a name-based value would break unless the underlying integers stay fixed and stored strings are migrated. Tests should pin down each locking policy against QuestionsCount and TicketsCount values of zero and nonzero, and against the scorm and document flags. They should also check that NoShowingLocked drops locked materials, and that a zero ticket count yields PreliminaryNotRequired.